Several Parse cloud-call callbacks in the login code copy the task result into a throwaway local variable before they use it. This adds clutter to code that is already hard to read. The callbacks should read the result directly, and behaviour must stay exactly the same.

In the Login callbacks, one handles progress parameters and one handles the chip packages. Both assign task.Result to a local string named subject. Each uses it only once, as the argument to Json.Deserialize, before casting to a Dictionary. The local does nothing. Passing task.Result straight to Json.Deserialize gives the same behaviour, since reading Result on a completed task returns the same value each time. The guards stay as they are. The progress callback checks IsCompleted and not IsFaulted. The chip callback checks not IsFaulted and not IsCanceled. Whatever gaps those guards have are unrelated to this tidy-up.

The same pattern shows up in ParseCloudScript. There, tResult is used only for logging, and the spin callbacks should be tidied the same way. I considered a shared helper that deserializes the result, but that would mean more churn than the noise it removes. Nothing about failure behaviour changes. A check that the packages and levels still parse from a sample response is enough.